When I drag the aim button's vertical or horizontal position sliders in the flexible control settings, the button's position in the preview doesn't match where it sits after the settings are reloaded. The live preview should show the exact position that will be applied on load.

Today on_aim_vertival_change and on_aim_horizontal_change turn the slider input into aim_button_v and aim_button_h using the generic get_vertical_pos and get_horizontal_pos. The doc comment above on_aim_size_change says the load path uses the get_aim_button functions instead. So the preview and the reloaded layout can place the aim button differently. The fix is to have the live handlers call the same aim-specific position conversions as the load path, get_aim_button_y and get_aim_button_x. I am not changing the load path to use the generic functions, because the aim-specific versions probably carry offsets that this button needs. The rest of each handler stays the same: store the raw input, call set_dpad_pos_and_size, then refresh.

The size handler still uses the generic conversion, so I am narrowing the comment so it describes only the size mismatch. A test should set the aim position sliders, read aim_button_v and aim_button_h, and check they equal what the load path computes from the same inputs.